The doctor form misbehaves in several ways. Choosing a start and end hour from the two hour boxes is not enough for a new doctor to be saved, because once focus leaves a box the form treats its hour as missing. Updating a doctor who has no picture or no hour, or deleting when the list is empty, raises an unhandled exception instead of an error message. After cancelling a new record on an empty list, update and delete are still enabled even though no row exists. These should behave consistently with saving, which already reports failures as a message.

In Kaydet, the guard before the insert tests `SelectedText` on both hour combo boxes. `SelectedText` is the portion of the editor's text that is currently highlighted, not the chosen item. A user who picks an hour and tabs to the next box leaves nothing highlighted in the first one, so the guard sees an empty string and the hours count as missing. The parameters built inside the guard call `SelectedItem.ToString()`, and the comment already says that both boxes are needed for that reason. The right check is therefore `SelectedItem != null` on both boxes. That tests exactly what the code below depends on and does not rely on focus or selection state.

Düzenle currently reads `CurrencyManager.Current`, checks that the ID is positive, and builds its parameters with no protection. `resimPictureEdit.Image.Size` throws when the doctor has no picture, and `SelectedItem.ToString()` throws when an hour box is empty. Both exceptions escape the click handler. Sil has the same weakness. With no doctors listed, `Current` is null and indexing `seciliSatir["ID"]` throws after the user has already confirmed the delete prompt.

I could add explicit null checks for `Current`, the image and each hour. But Kaydet already wraps its work in a try/catch and shows "Hata:" plus the message through `MesajKutusu` with an error icon. Wrapping both handlers in the same structure keeps the three buttons consistent and also covers database failures from `TekDeger`. For Sil, I put the confirmation prompt inside the try as well, so the whole handler is covered. The required-field checks that Kaydet applies are still not run by Düzenle. Whether a picture should be optional on update is a separate question.

The empty-list case also shows up in Iptal. After refilling the table it turns Düzenle and Sil back on unconditionally, so on an empty table both buttons offer actions on a row that does not exist. I'll enable them only when `tblDoktorBindingSource.Count > 0`. The new catch still handles any path that reaches Sil with nothing listed, such as the form's initial state, which I still need to check. While I'm in the picture handler, the file dialog `hg` is created there and never released, so I'll dispose it after use. The image loaded with `Image.FromFile` keeps its file open, and that is unchanged.

The prescription form has parallel issues, and I'm handling them alongside this one. Its Sil enablement after cancel should follow its row count. Its error message uses a question icon where an error icon belongs. A new prescription inherits the previous patient through the `Tag` of `AdTextEdit`. Its update reads the bound row before the focused editor has written its value. Its log timer reloads the grid while a new row is pending, which drops that row.

The tests need to pick hours the way a user does. That means focusing each box before setting its value, so that moving on to the next box leaves no highlight and the old guard would have rejected the save. The tests should then pin down three cases. Düzenle on a doctor with no picture returns a single "Hata:" message and leaves the stored name unchanged. Sil on an empty table, answered Yes, shows an "Hata:" message as its second dialog. A new record followed by İptal on an empty list leaves both Sil and Düzenle disabled.